Loading the MPP machine list file breaks in two cases. If the file's location is read-only, it fails. If the file lacks the expected Machines/PowerMill element, it crashes with a null reference. Both should work or give a clear, specific error about the file's format.

Right now the map file is opened with a FileStream using FileMode.Open and no access argument. That probably means read/write access, so a read-only file or a locked-down install directory can make the open fail even though we only call document.Load on it. I'll pass FileAccess.Read explicitly. FileMode.Open stays as it is, because the comment relies on it throwing when the file is absent.

The second problem is that SelectSingleNode("Machines/PowerMill") returns null when the XML has a different root or structure. Then machinesElement.SelectNodes fails with a NullReferenceException that says nothing useful. I'll check for null and throw MPPMachineMapException with a message saying the file doesn't have the expected format. That matches the domain exception type this loader already uses. How the surrounding catch handles that exception still needs a look, so the message isn't swallowed or rewrapped. Tests should cover loading a valid file that is marked read-only, and loading a well-formed XML file without Machines/PowerMill, which should raise MPPMachineMapException rather than a null reference.